The server-read callback and the write-merge handler in this storage sync code carry throwaway local variables that only pass values along. This makes the flow harder to follow when reading through the sync logic. The cleanup should be purely cosmetic and leave behaviour unchanged.

In the read callback, sbsReadResult is copied into a local named result, and that local is used once, to build a FormatVersionedData from its Data. In SbsDataWriteDataMergeHandler, the outcome of WriteDataMergeHandler goes into serializedData, is then wrapped into serialized, and is returned. Neither local adds meaning. The name serializedData is even misleading, because what comes back is merged data and not serialized bytes. I'll remove the aliases: the constructor will read sbsReadResult.Data directly, and the merge handler will return the wrapped result in a single expression.

The order of evaluation is the same, and the FormatVersionedData constructor is called the same number of times, so behaviour should not change. The null check that follows on convertedData also stays as it is. Nothing outside these two spots depends on the removed names. The existing sync and merge tests should still pass without edits. If one is missing, a test should confirm that the merge handler returns the wrapped output of WriteDataMergeHandler.